Distance(position, start, end) reports where a point lies along the segment, but what we need is how far the point sits to the side of the line through start and end. It should give a signed perpendicular distance, negative on the left when going from start to end.

Right now Distance builds rel, which the comment describes as relative to the segment's midpoint. It then projects rel onto the normalized direction, so the result is an offset along the segment, negative toward start. That tells nothing about how far the point is off the line. What I want is the 2D cross product of rel and dir divided by length. For dir (1,0) and rel (0,1), the value rel.x*dir.y − rel.y*dir.x comes out as −1, so points on the left are negative, and I'm updating the comment to say so. Because this is a perpendicular distance, the reference point on the line doesn't matter, so using the midpoint is fine.

When length is zero, the early return still gives the unsigned rel.magnitude, which is the only sensible fallback. Every caller that relied on the old along-segment meaning probably needs adjusting, so I still need to look at them. A test should check the sign on each side, zero for points on the line, the magnitude for a slanted segment, and the degenerate case.